Several test classes each declare their own private Month helper that returns DateTime.Now.AddDays(-30). Other tests write that same expression inline wherever they need a thirty-day cut-off. The same idea is scattered and copied around the suite, so changing the window or reading the tests means checking many places. I want one shared notion of "a month ago" that every test uses. Then the cut-off is defined once and reads the same in every test, and the behaviour of the tests stays exactly as it is now.

In this test class, the private static property Month returns DateTime.Now.AddDays(-30), and it is evaluated afresh on each access. FollowTests passes it to RefreshFeed, StartFollowing and GetAllFollowFeedsItems as the oldest date to accept. ItemTests and FeedTableTests carry identical copies of the property. Another test class skips the property and writes DateTime.Now.AddDays(-30) inline at every call to RefreshFeed, UpdateFeedsInDB and GetAllFeedsItems3.

Nothing is broken. The problem is duplication. The thirty-day window is one concept, but it is restated in at least four places. A change to it, or a reader trying to confirm that all tests use the same window, means hunting through every file. The tests already share a helper, Reader, which they call for Reader.Store and Reader.Serve. That makes Reader the natural home for a shared Month property.

One alternative is a common base class for the test classes. That would change their inheritance just to share a date, and the class that uses the inline expression would also have to adopt the base class. Another alternative is a static readonly field. That would fix the value once, when the type initialises, and it would drift as the test run goes on. Keeping Month as a property computed on each access preserves the current behaviour exactly, because each call still sees "now minus thirty days" at the moment of the call. I plan to add Month to Reader with the same getter. Then I delete the private copies and point every use at Reader.Month.

In this file, that means removing the property and updating each call site. That covers the jane flow: refresh, starting to follow twice (the second call returns -999), the bookmark lookup, the listing after the purge, and the empty listing after StopFollowing. It also covers the loop that fills follow slots up to AppSettings.MaxFollowings and the call that expects -1. The explicit cut-offs, such as DateTime.Now.AddHours(-2.5) given to PurgeOldFollowItems, are deliberately different windows and stay as they are. The same edit applies to ItemTests and FeedTableTests. In the class with inline expressions, every DateTime.Now.AddDays(-30) becomes Reader.Month. I still need to check whether Reader is a static class or something else, so that Reader.Month resolves the same way Reader.Store does. I also need to check whether any other test files not yet looked at have their own copy.

The main edge case is timing. Because the value is computed per access, two calls a few milliseconds apart get slightly different cut-offs, exactly as they do today. None of the assertions depend on items near the thirty-day boundary. The test documents are stamped within hours of now, as the assertion that Published falls between 1.1 and 0.9 hours ago indicates. So moving the property into a shared class cannot change which items fall inside the window.

No new test is needed, since this is a refactoring of the test code itself. What confirms the change is that the existing suite passes unchanged. The follow IDs starting at 5006, the item orderings, totals and counts, and the purge results should all stay the same. If any assertion shifts, the shared property differs from the old copies and should be fixed.